When an extended warranty is saved against an earlier sale, it has to land on the warranty of the television it was bought for. The sale document, item, SKU and lot number of that television come with the extended-warranty line. If the sale has two televisions of the same SKU, only the lot number tells them apart, and nothing confirms today that the right one is chosen. An extended warranty could end up on the wrong serial number, and service would then honour the wrong set. This case should be covered and guaranteed.

The existing test does two things in one body. It builds the earlier sale: document 1661, numbered SAL/1661, with one line 16611 for item 1661 and SKU 1661, plus warranty 1661 on lot SN-1661. It then saves document 1662 through WarrantyLIB.WarrantySave and checks the result. That sale has only one television line, so an extended warranty that names SAL/1661, TV-43 and TV-43-B can only go to one warranty row. The test never checks whether the EXWLotNumber sent with the line is used to pick the row, or whether the first row of the matching SKU simply wins.

I want a test where getting the lot wrong shows up. The new scenario gives the same sale a second line, 16612, for the same item and SKU, with lot 1663 numbered SN-1663 and its own warranty row 1663. The extended warranty EW-9 names SN-1663. After the save, warranty 1661 must still have a null EWNUMBER and warranty 1663 must carry EW-9. The assertion reads WARRANTYID and EWNUMBER for document 1661, ordered by WARRANTYID, so a wrong match makes "1661 EW-9" appear and fails. Whether WarrantySave already matches on the lot, or matches only on document, item and SKU, still needs a look in the library. If it picks by SKU alone, this test is what will push the fix.

Both tests need the same sale, so I will move its setup into a private static helper, SaleOfTelevision. Its doc comment will describe the fixture, in the same way another test class in this change pulls its invoice setup into InvoiceAboveTheSuppliersRate. The existing test keeps its name and its assertions and just calls the helper first. I prefer this to copying the dozen setup statements into the new test, because the two tests must agree on what SAL/1661 looks like. I also prefer it to adding a second line to the shared fixture, which would change what the first test exercises.

The new test builds the extra line on top of the helper. It first deletes TMMDETAIL 16612 and TLOT 1663, then inserts the lot, the detail line and the warranty row. That way a rerun after an aborted run does not trip on leftover keys. The helper already clears TWARRANTY for documents 1661 and 1662 at its start, so warranty 1663 from an earlier run is gone before it is inserted again. The document sent to WarrantySave holds only the extended-warranty line, 16622, and no own-warranty line. This keeps the check on the matching alone and avoids the numbering of new warranty rows that the first test covers.

Cleanup happens in a finally block. It removes the TWARRANTY rows of document 1661, because the save writes EW-9 onto them, and it removes detail line 16612 so that the first test still sees a sale with one television. The first test keeps its own finally block, which deletes document 1662's warranties.

What the test pins down is narrow. With two lines of one SKU on the named sale, the extended warranty goes onto the warranty row whose lot number equals EXWLotNumber, and the other row is left untouched. Checking both rows in one ordered assertion catches a wrong match and also catches EW-9 being written to both rows.